This form, in namespace FORM.SADM0109, probably no longer compiles against the current Melralia.Fuzzy assemblies. It imports Form.SelectWonga.SuperPlus and refers to the history writer as Melralia.Fuzzy.History. The goal is for the form to build again, so that the merge/history step still records its history entry.

At the history step ("이력처리"), the form creates a history object with new Melralia.Fuzzy.History(this.WorkspaceContext). It then builds historyMessage from strParentIP, strParentCorpCode and lblCorpName_All_A.Text. A sibling file in the same namespace already imports Melralia.Fuzzy.History as a namespace. That suggests History is now a namespace holding a History class, so the bare name no longer resolves to a type. The using for Form.SelectWonga.SuperPlus is being dropped from that sibling file too. I suspect its assembly is no longer referenced, but that still needs a check.

I will fully qualify the type as Melralia.Fuzzy.History.History rather than add a using. A using could make History ambiguous with the namespace of the same name. I will also remove the stale Form.SelectWonga.SuperPlus import. Nothing else in the history call needs to change. The test should confirm that the form builds and that the history entry is still written with the same message text.